When an MDX expression is parsed and a new document has to start, the new document should be added to the enclosing document list. Today the parser stops its search at a single document instead, so the new document is not attached to the list. Splitting into documents under a list then goes wrong.

The code sets scope to Argument and walks up through ParentExpression. An empty-bodied for loop does the walk, and it stops at the first MDXDocumentExpression or at null. The check right after it, though, asks whether scope is an MDXDocumentsExpression. The walk can never stop on a document list unless that list is also an MDXDocumentExpression. So the branch that makes a new MDXDocumentExpression, sets Argument to the list and calls OnArgument almost never runs. Even the old comment admits this. The real bug is that the loop's stop condition and the branch's test disagree.

I could change the test to look for a single document, but then the new document would be appended to the old document, not placed beside it in the list. That is wrong. So I change the loop to stop on MDXDocumentsExpression, which matches the test, and I rewrite both comments to say what the code now does.

The case where no list is found, and the walk reaches null, falls to the "if not create one" path further down. I still need to check that path. A test should parse input that has a document list, where something starts a new document. It should check that the list gains a second sibling document and that later arguments go into it.